This replication file no longer builds against the reworked shared types. The `SqlDirectConnection` name is ambiguous, and `OpMaj` no longer offers the value the update loop tests. Lines flagged for application must still be applied, and the user inventory filter must still work.

The inventory lookup builds a `UserFilterComponent` on a bare `SqlDirectConnection`. That name now probably resolves to more than one type, so I qualify it as `RepGestionSQL.SqlDirectConnection`. I don't add a using alias, because another using could shadow it later. The connection arguments (the daemon's `SqlPool` and the operation's `_SqlConnection`) stay the same.

The update loop applies a line when `Args.EtatMaj` is `Nouveau` or `MiseAJour`, or when `ForceReMaj` is set. `Nouveau` is probably gone from `OpMaj`. In the sibling file, `TypeReplication.Valider` becomes `OpMaj.Totale`. I take `Aucune` as the state that new lines now carry, but I still need to check that against the enum and against whatever writes `EtatMaj`. The guard comment still says "new or updated", so it needs rechecking too. The `Quarantaine` check inside the branch stays as it is. A test should send lines in each `OpMaj` state through the loop and assert which ones get applied, with and without `ForceReMaj`. It should also assert that quarantined lines are still handled by the inner branch.